The test that lists every Apply/ApplyLate fix finds the plugin source by walking up from the test binary's output folder until it reaches PeldaRex.sln. It breaks whenever the tests run from an output directory outside the solution tree, or one with no solution file above it. The test should find the source wherever the test binaries are placed.

Right now Fixes() starts at AppContext.BaseDirectory and climbs with Path.GetDirectoryName until PeldaRex.sln exists. Then it reads src/Plugin.2.cs from that directory. The search is tied to where the build puts its output, not to where the source lives. If the output sits outside the repository, the solution file is never found, and the loop climbs past the root: GetDirectoryName returns null and Path.Combine throws. I would rather anchor the search to the test source file itself. I can do that with a [CallerFilePath] optional parameter. The compiler fills it with this file's path at build time, and src sits two levels up from there.

Callers keep calling Fixes() with no arguments, so nothing else needs changing. The limit is that the path is baked in at compile time, so the test has to run on the machine where it was built. A test should check that Fixes() still returns a non-empty set of (label, id) pairs.